The fade, move and scale tween helpers are still reached through the oddly named `TeltaRel` class, and scripts across the project call it that way. Callers should reach these helpers through the general `Utils` class instead, so the name makes sense and the helpers stay in one place.

Today ScreensScript loops forever. Each pass waits 15 to 29 seconds, cross-fades screen1 to transparent and screen2 to opaque over one second, waits again, then fades them back. Every fade goes through `TeltaRel.FadeTo`. That class name is unclear, and many other scripts use it for `FadeTo`, `MoveTo`, `MoveBy` and `ScaleTo`: bubbles, notifications, hit text, the laser ball and auto-destroy objects. I want all of them to use `Utils` instead. I am keeping the same method names and argument order, so each call site only needs its class prefix changed. No targets, alphas or durations change.

The risk is that the old and new helpers behave differently. Before I switch the callers, I still need to confirm that `Utils` exposes the same signatures and the same behaviour, for example how a zero-duration fade is applied. I also need to check that no call to `TeltaRel` remains anywhere, since other files change as well. A quick test should confirm the screen cross-fade and one notification fade still reach their target alpha.